Two problems in the tool's form. Copying to the clipboard can throw and take the app down when the clipboard is busy or unavailable, and the failure should be logged instead. Dragging the borderless window with the mouse also does nothing, and the window should follow the cursor.

Today copyPaste calls Clipboard.SetData with DataFormats.Text and m_sCopyData, with no guard. Clipboard access fails when another process holds the clipboard, so an exception escapes the handler. I'll wrap the call in try/catch and log through Program.m_ctrl.FormatLine with a "copyPaste" tag, the stack trace and ex.ToString(). Catching broad Exception is acceptable here because the only goal is not crashing. I'm not adding a retry, which could still fail. A silent failure should at least leave a log line. Whether m_sCopyData can be null still needs a look.

In the mouse-move handler, the code turns e.X/e.Y into screen coordinates and subtracts m_ptStartPoint to get location, but never uses it, so the window stays put. Assigning base.Location = location fixes the drag. To test: drag the form and check that it follows the pointer with the same offset. Also lock the clipboard from another process and confirm copyPaste logs the error rather than throwing.